When a program window opens and its saved layout is applied, the caller has no way to get hold of the saved program entry. It only gets the live program with some fields copied over. Callers that need to keep working with or updating the stored entry should be handed it directly, so that any later changes go to the saved layout instead of a detached copy.

Today ReplaceProgram returns nothing. It exits early when Programs is null, when radprogram or its program is null, when no saved entry matches the program's ID, or when the match is the same object. Otherwise it copies the saved GridLayout, RibbonFilters, ToolWindowFilters, CustomLayout, ShowGroupPanel, ShowRowFilter and similar fields onto the incoming radprogram. The caller ends up holding the incoming object, which is not the one in Programs. So anything it changes later probably never reaches the stored list. Making the caller look up Programs again would duplicate the ID match, so I'll have the method return the object it found.

It will return saved when a copy happened and radprogram in every early-exit case, including null input, so callers can always use the result. The copying stays exactly as it is. Callers, probably the place where windows such as frmRadTableEdit get their RadProgram, still need a look to decide whether to use the returned entry. Tests should pin that the saved instance comes back on a match, and that the argument itself comes back for a null list, a missing ID or the same object.